The bar-splitting loop in the chart layout code is harder to read than it needs to be. It keeps a redundant copy of the bar width and advances the series index in a roundabout way. I want it tidied with no change to the computed bar positions.

Inside the loop over series, barW is computed as the category width from scaleX(1.0), divided by the number of series, minus each series' share of the two margins. It is then copied into a local w that is never changed. Only the x offset, px + scaleX(i) + j * w, reads it. At the end of the loop body the index goes up through a temporary, num4 = j; j = num4 + 1, which is just an increment written out the long way. Neither form does anything, and both make the reader stop and check for hidden meaning.

I'll use barW directly in the x calculation, drop w, and write the step as j++. Arithmetic, types and the non-serie error branch all stay as they are, so results should match exactly. That includes integer-division truncation and the per-series offset order. A test should pin down the bar x coordinates for several series counts and for a case where the width does not divide evenly, so any drift in the bar offsets would show.